When a caller asks a discoverable service client for its gRPC channel with a token that is already cancelled (or gets cancelled while waiting), and another caller is resolving the channel at that moment, the cancelled caller can disturb the one doing the work. The cancelled wait should simply fail for its own caller with an OperationCanceledException. The resolving caller should finish normally and get its channel. This matters because any timeout or request abort elsewhere must not corrupt channel resolution for concurrent users. The change should include a test that pins this down.

In DiscoverableService, the channel lookup awaits `_semaphore.WaitAsync(cancellationToken)` inside the try block. `ServiceUpdateAsync` does the same with its wait. I expect the matching finally to release the semaphore, though that still needs a look. If the wait throws because the token is cancelled, the semaphore was never taken, yet the finally still releases it. That bumps the count back to one while another caller holds it. A second entrant can then slip into the guarded section next to the real holder, and a later release may hit the semaphore's maximum. So the cancelled caller both fails and leaves the gate broken for the caller that is actually resolving.

The fix is to acquire the semaphore before entering the try. A cancelled wait then throws straight to its caller and releases nothing. I'm applying the same ordering to `ServiceUpdateAsync` for consistency, even though its wait takes no token. Tracking a "taken" flag would also work, but moving the await out of the try is simpler and clearly correct. A short comment will explain why the ordering matters.

For the test, the test client's `ChannelAsync` needs to accept and forward a cancellation token. I'll register a resolver that signals when it has been entered and then blocks until released. The first caller parks inside resolution while holding the semaphore. A second call then arrives with an already-cancelled token. After I let the resolver proceed, the first caller should get a channel targeting 127.0.0.1:5999, and the cancelled call should throw an OperationCanceledException.